The test classes each carry their own copy of the same helpers. One finds a tool strip button by name under a control. The other closes the forms a test left open in Dispose, cancelling modal ones and disposing the rest, newest first. The product tests and the lookup tests both repeat this code word for word, differing only in which form type names they close. Each new test class would copy it again, and a fix in one place would not reach the others. These two jobs should live once in the shared test app harness, and every test class should use that copy.

Today this test class has a private static Item that walks App.All(parent) and collects the items of every ToolStrip. It returns the first one whose Name matches, and First throws if none does. Its Dispose runs a block on the UI thread through app.Ui. That block takes the open forms whose type name is "Products" or "MessageBoxForm" and reverses their order so the newest comes first. It sets DialogResult to Cancel on the modal forms and disposes the others. The lookup tests hold the same two pieces. The only difference is that their type names sit in a static Forms array: "Orders", "LookupGrid", "LookupTree", "FAddUser" and "MessageBoxForm".

The duplication exists because App holds only the lower-level pieces (All, Find, Ui, Later, Answer). Each class built these two on top of them itself. I will add Item to App as a public static method, with the same body that calls All directly. I will also add an instance method Close that takes a params string array of type names and runs the same loop inside Ui. Close stays on the instance because it needs Ui. Item stays static because it only walks controls, and that matches Find. A params list of names keeps the call site as short as the old inline filter, and it lets the lookup tests drop their Forms field.

I considered a shared base class for the tests, but App is already what every test gets through the "App" collection. Putting the helpers there needs no new class and no new inheritance. I am also keeping the behaviour exactly as it is, including the Reverse so the newest form closes first. The cancel-versus-dispose split matters too: setting DialogResult ends a modal loop, while disposing a modal form from outside would not be right.

In this class every Item(...) call now becomes App.Item(...). That covers Click, Lookup, Save, the reset in the filter test and the three buttons in the editable grid test, and Dispose shrinks to a single app.Close call. The lookup tests get the same edits in Open, in the insert and delete test and in the lookup selection. I still need to check whether any other test class defines its own Item or the same close loop and could switch over as well.

No new test is needed, because this is a pure refactor. The existing suites are the check. Each test should still find its buttons, and after each test no Products, Orders, lookup or message box form should stay open to break the next test in the shared collection. If a later test sees a leftover form, the new Close filter is the first place to look.